When the server cannot be reached at startup, loading the closed-trade history fails with an unhandled network exception. The user should instead see the usual "连接网络超时！！" prompt and the program should end cleanly. Also, during the quote refresh, an sz stock that gets no quote should not break the refresh. Its row should keep its text and colour, as non-sh/sz codes already do. The job tests should run the real program entry for the server-down case. They should also cover a holding with no quote and a closed trade bought and sold at the same price.

Right now the startup path downloads the closed-trade list with no guard around the request. Job9_ServerDownAtStartShowsTimeoutAndEnds matches that. It sets StrURL.url to an unreachable host, expects Start() to throw a WebException, and expects exactly one timeout dialog. So the test treats the crash as correct, but a user would see an unhandled exception instead of a clean exit. The sz branch of the tick refresh has the same weakness. It parses data[3] from the quote with nothing to catch a failure, so one missing quote can stop the whole refresh.

In the main form, the history download gets wrapped so that a failure shows the timeout box and calls Application.Exit, and the sz quote lookup is guarded too. After that, Start() probably no longer throws, so asserting on a WebException is wrong. I considered keeping the Start() helper and only checking dialogs, but that helper is built for a form that comes up normally. Invoking typeof(MainFrame).Assembly.EntryPoint drives the real program start, and that path is what "shows timeout and ends" is meant to describe. It is probably possible for more than one load to time out before the exit takes effect, so I won't require exactly one dialog. I'll require at least one, and that every dialog is the timeout message. Without the WebException check the file no longer needs System.Net, so that using goes.

For the quote case, the test data needs a new holding, sz000002, bought 2026-12-06 at 8.00, for which the quote source has no price. Tick should leave its percentage cell at "100%" and its colour at the list's default fore colour, the same as 900901. The expected rows in the holdings list grow by one. The comment on the tick test should also say why 000002 keeps its text and colour.

For history, the data gains a 600000 浦发银行 trade opened and closed at 10.00, shown with "--" in place of a percentage. That pins down how a break-even record renders in listView3 next to the existing winning and losing rows. Probably the rule tests need matching updates for the same new rows. The tests should not depend on how long the dead host takes to fail, only on the dialogs it produces.